The device status page loses status lines it does not need when it first opens, and they never come back. If the printer reports one status when the page opens and two on a later refresh, the second line stays off the page and the user misses it. Every line the printer reports should show on each refresh, with its proper message. Also, the System Setup page should drop its Fast First Page Out row when the device does not report that setting, as it already does for Auto Continue.

On open, DeviceStatusControl fills its status labels from the printer's current status list. Status lines it does not need are probably taken out of pnlStatusMessages at that point. The same "take it off the page" approach is used for missing setting rows, and AMissingRowIsTakenOffThePage checks for it: the row leaves its panel's Controls, and the panel shrinks by 35 except on PrintModesControl. The trouble is probably that WriteStatus only ever takes labels out and never puts them back. So once a line is gone after one pass, a later pass with more statuses has nowhere to write it.

I could switch to hiding labels with Visible. But removal is the convention everywhere else, and other code probably depends on it. So I will keep removal and make WriteStatus restore any label it needs that is no longer in the panel, before it sets the text. The points to check are the order of restored labels in the panel, any height adjustment that was made when lines were removed and has to be undone, and whether a code maps to its resource text the same way on the first pass and later ones. The label names don't follow the line numbers: the second line is lblStatusMsg3. I should use whatever mapping the control already has rather than assume it.

The test builds the page from the test printer, calls the non-public WriteStatus with two entries, codes 10001 and 10002, and checks that lblStatusMsg3 is back in pnlStatusMessages with the text "res_SD_DevStatusInitializing". Separately, I'll add a FastFirstPageOut case to the missing-row theory, with pnlSettings as the panel and pnlFFPO as the row.